When objects are selected while this action is active, their properties fill the action page of the properties explorer, but that page is not brought to the front. Users have to switch tabs by hand to see the selection's entries. The page should come to the front whenever at least one entry is shown.

ShowSelectedObjectsProperties returns early unless the action is active and Frame.ControlCenter exists. Otherwise it gets or creates the page titled ConstructAction.InputPageTitle, clears it, and adds each selected object's GetShowProperties entry. It opens the entry only when exactly one object is selected. It fills the page but never asks the control center to show it, so another page can stay in front. I will track whether any non-null entry was added. Only in that case will I call Frame.ControlCenter.ShowPropertyPage with the same title.

I am not calling it unconditionally. With an empty selection, or with objects that return no entry, an empty cleared page would jump forward and take focus from whatever the user was viewing. The doc comment needs updating to say this. A test should check three cases. With a selection that yields entries, the page comes to the front. With an empty selection, it does not. When the action is inactive, nothing changes.